The HART communication adapter code fails to compile: several files import namespaces that do not exist anywhere in the solution, such as PelnoLor.CommAdapter.Base.Adapter, Base.Communicators, HART.Adapter and HART.Environment. The build is blocked until these unresolved imports stop being errors.

This file imports PelnoLor.CommAdapter.Base.Adapter, PelnoLor.CommAdapter.Base.Communicators, PelnoLor.CommAdapter.HART.Adapter and PelnoLor.CommAdapter.HART.Environment. No project in the solution declares any of them, so each using directive is a compile error. The same problem shows up across the HART decorators and ports, for example with HART.Helper, TransferService.Core and several DataTypes extension namespaces. I am not adding stub namespaces, because that would hide real missing types. I also don't want to delete the lines outright. Instead I comment each one out and note next to it that the namespace exists nowhere, so anyone reading later knows why it was disabled.

The directives that do resolve stay as they are: Base, Base.Decorators, Base.Environment, Base.Helper, HART.Decorators and the DataTypes imports. The risk is that something in this file still uses a type from one of the dropped namespaces. That still needs a look, and a clean build of the whole solution should confirm it.